When the About dialog is closed quickly, the background thread that looks up the support expiration date can crash when it tries to post the date to the version label. Closing the dialog early should be harmless; in that case the date should simply not appear.

The method runs on a worker thread. It fetches the support expiration date through OnlineServices.ActivationHelper.GetSupportExpirationDate, then calls this.BeginInvoke to append the date to _labelProductVersion.Text on the UI thread. If the user closes the dialog before the lookup returns, the form's handle is gone or the form is disposed. BeginInvoke then throws, probably ObjectDisposedException or InvalidOperationException. Nothing on that thread catches it, so the exception is unhandled.

The smallest fix is to wrap the BeginInvoke call and swallow exactly those two exception types. A check of IsDisposed or IsHandleCreated before posting would still race with the close, so catching is more reliable. I leave other exceptions uncaught so real faults still surface.

A test should close the dialog while the lookup is still in progress and confirm that nothing crashes. It should also confirm that the date is still appended when the dialog stays open.